The badge renewal check works out whether App.OperatorUnique's renewal month is the current month, but then throws the answer away. Callers cannot wait for it or read the result. It should report true when renewal is due this month, so the app can act on it.

Right now CheckRenewalMonth is declared async void. It sends the request with the operator's ID and reads the reply as a string. It sets the local haveToRenew when the reply equals DateTime.Now.Month.ToString(), then ends without using that value. Because the method is async void, no caller can await it or get anything back. Any exception from the send or the read lands on the synchronization context instead of reaching whoever called it. I considered keeping void and storing the flag in a static property. That still leaves callers unable to know when the flag is ready. Making the method async Task<bool> and returning haveToRenew is the smallest change that gives a usable answer.

Every call site probably needs a look so it awaits the call and uses the bool rather than firing and forgetting. Failures now travel through the returned task, so callers must decide how to handle an unreachable service. MainPage's own check treats that case as "no reminder". The text comparison stays exact. For March, a reply of "3" matches while "03" does not, and a reply with extra whitespace would probably not match either. Tests should pin down three cases: true when the reply is the current month number without a leading zero, false for a zero-padded reply, and false for a different month.